The order-logistics service code carries a lot of small clutter that makes it harder to read and review than it needs to be. The delete helper for logistics details and the Kuaidi100 tracking query both keep throwaway local variables. The signing code uses misleading names, such as a hash called "fileMd5" although no file is involved and a dictionary called "paramsm". A comment on the POST helper contains a typo, "HTTPSQ". I want this tidied so the intent reads clearly, with no change to what is sent to the database or the tracking API and no change to what comes back.

This service has three spots with noise that hides what the code does. The method that deletes rows from bnt_Order_Logistics_detail builds its SQL into a local named `test` and passes that straight to `ExecuteSqlCommand` with `orderLogisticsId` as `@p0`. `CreatePostHttpResponse` declares `request` as null, assigns it three lines later, and has a comment reading "HTTPSQ请求". The Kuaidi100 query method copies `nu` into `number` for no reason. It calls `Encoding.GetEncoding("UTF-8")` again even though `coding` already holds UTF-8. It names the MD5 result `fileMd5` and the form fields `paramsm`, and it deserializes into `temp` only to return it at once.

Nothing here is broken. The problem is readability. Names like `fileMd5` and `paramsm` suggest a file hash or a typo, and a reviewer has to stop and check. The redundant encoding lookup makes it look as if two different encodings might be used for the signature and the request body. I want a pure cleanup with identical behaviour. I inline the SQL string and the deserialized result, declare `request` where it is created, and use `nu` directly in the `param` JSON. I hash with `coding.GetBytes`, rename the digest to `hash` and the dictionary to `parameters`, and fix the comment to "HTTPS请求".

I'm deliberately not going further, although the code invites it. Examples would be building the hex string with a StringBuilder, wrapping the MD5 provider, StreamReader and response in `using` blocks, or moving the key and secret into configuration the way `Kuaidi100QueryUrl` already is. Each of those changes lifetime or behaviour enough to deserve its own review. Keeping this step rename-and-inline-only means the diff in semantics is zero and easy to confirm.

The edge cases concern equivalence. `Encoding.GetEncoding("utf-8")` and `Encoding.GetEncoding("UTF-8")` resolve to the same encoding, so the signed bytes are unchanged. The `param` JSON string is built with the same pieces in the same order, so the signature input is byte-for-byte the same. The uppercase hex `sign` still comes from the same loop. The dictionary keys stay "param", "customer" and "sign". The URL fallback `ConfigurationManager.AppSettings["Kuaidi100QueryUrl"] ?? url` is untouched. The renamed `parameters` local sits in the query method, not in `CreatePostHttpResponse`, so it does not clash with that method's own `parameters` argument. Nothing outside the file should need to change, because no public signatures change.

To test, I'd pin the signature. For a fixed `typeCom`, `nu`, key and secret, the `sign` value should match a known uppercase MD5 hex string. The posted form should have exactly the three expected fields. For the delete helper, a test against a seeded context should confirm that only rows with the given `OrderLogisticsId` are removed and that the returned count matches.